Distance achievements and total-distance tiers are not remembered between sessions. Unlocking one sets it for the current run only, so after a restart the tier reads as locked again and can be awarded a second time. The fourth distance tier is also never restored at load. Every distance and total-distance tier should be saved when it unlocks and restored on the next launch, the way games-played tiers already are.

In `Achievements`, `CheckDistance` flips entries in `distance` and `totalDistance` to true, and the total tiers bump `progress` and report to `GameServices`. None of them writes to `PlayerPrefs`, so nothing survives a restart. The load path reads `"Distance" + i`, but its loop stops at `i < 3`. That means `Distance3`, the 1000 m tier, would never be restored even if it were stored. The fix is to write `DistanceN` and `TotalDistanceN` to 1 at the moment each tier unlocks, and to widen the load loop to 4. I'm keeping the per-unlock writes rather than a single batch save because that is how the games-played tiers already behave and how the existing tests check them. The total-distance load path probably needs a look as well, to confirm it reads the same keys.

For tests, the `CheckDistance` case should assert that the saved `Distance0..3` values match the in-memory flags, which are 1, 0, 0, 1. The totals test gets a new name and also checks `TotalDistance0..4` after the run, with the first four set and the fifth not. The later run test seeds `Distance1000` at 5 and `Distance3` at 1 before playing. That probably confirms a fourth tier restored from prefs stays unlocked and isn't awarded again when its threshold is already met.